The SQL pre-filter for a composite ticket condition treats children that cannot produce SQL in a separate, parallel way instead of through the same logic as children that yield an empty query. The two paths must stay in sync by hand. I want one consistent rule: under AND such a child only leaves the clause coarse, and under OR it abandons the filter.

Right now GetSqlQueryParameters keeps only the IUnusedTicketCondition children when it builds subQueries. It then covers the others separately. It sets coarseSelect up front from Conditions.Any(non-IUnusedTicketCondition), and under OR it returns SqlQueryParameters.Empty early if any such child exists. The OR loop already says that one child without SQL means the filter can't be bounded. So an Empty sub-query and a non-SQL child are meant to be the same case, but they reach that outcome by different routes. subQueries is also shorter than Conditions, which is fragile if anything ever pairs them by position.

I'll map every child into subQueries and give the non-SQL ones SqlQueryParameters.Empty. Then I'll drop the early OR return and start coarseSelect at false, so the loops decide both cases. That only holds if the AND loop really sets coarseSelect when a sub-query has no usable table. I still need to check that before relying on it. Tests should cover an AND with one non-SQL child, which should give a coarse but still present clause. They should also cover an OR with one, which should give Empty, plus all-SQL cases, which should be unchanged.